The monthly DSR report shows wrong figures in two places. The current-month cash-day values from POCXADIA2 come from the earliest of the five days read up to the month end, not from the latest day available. The current-year total, used for the current-year average and margin cells, also adds every month of the report year, so a report for an earlier month includes later months. The current-month values should come from the most recent day in the window. The current-year total should cover only months up to the report month, so past reports match their period.

The anchor date AV48PODtaMov is the last day of the report month, built from AV46DSRAnAno and AV47DSRMeMes with DateEndOfMonth. The cash-day cursors read POCXADIA2 rows with PODtaMov between AV50PODtaMov_INI and that anchor, so the window spans a few days and a month whose last day has no row still returns data. The loop that consumes these rows does not pick one row. Each row overwrites the values of the one before it, so whichever row comes last per fuel (POTCoCod) is the one kept.

P02CT4 is the cursor behind the current-month quantities (POCxa2QLM1, POCxa2QLA1, POCxa2QLM2, POCxa2QLA2). It orders by POCxaPer, POEmpCod, POTCoCod, then PODtaMov DESC. Newest comes first and each row overwrites the last, so the value left at the end is the oldest day in the window. That is the reverse of what the window exists for. It should fall back to an earlier day only when the final day is missing. The fix is to drop DESC from the PODtaMov sort in P02CT4. Rows for each fuel then arrive oldest first and the latest available day is the last one written. I prefer this over adding a "keep the first row" guard in the loop. It touches one ORDER BY, keeps the overwrite logic unchanged, and the fuel grouping columns ahead of the date stay as they are. P02CT5 reads the same table and window and still sorts newest first, so it keeps the oldest day. I do not change it here, but it probably deserves its own check. The comment above the anchor date currently says all cash-day queries keep the oldest day. I rewrite it to state the current behaviour: the current-month query keeps the latest day and the others keep the oldest.

The second problem is in the DSRMEANO loop that sums DSRMeResBr and DSRMELuc02. In the branch that builds the current-year totals, the only condition is A4713DSRAnAno == AV46DSRAnAno. Every month row of the report year is then added to AV62DSRMeResBrt_Ano_Atu, AV64DSRMELuc02_AnoAtu and the other current-year accumulators. Run for March after later months exist, the current-year average and margin would include April onward. The fix is to also require A4714DSRMeMes <= AV47DSRMeMes, so the total runs only up to and including the report month. The comment there says there is no month limit, so I update it as well. I do not touch the prior-year branches. Full prior years are the intended comparison for those, as far as I can tell.

Edge cases I want to think through. With <=, the report month itself counts, which a year-to-date figure needs. For December the new condition changes nothing. If the current-year average divides by a month count, that count has to agree with the new limit. I need to check how the average is computed further down and whether its divisor is computed separately from these sums. For the cursor, if several rows exist for the same fuel and date, their relative order stays unspecified in both directions, so behaviour for such duplicates does not change.

A test should set up POCXADIA2 rows for one fuel on two days inside the window. One of them should be the month-end date, with different quantities on each day. The current-month cells should show the month-end values. A second case should remove the month-end row and expect the next latest day, not the earliest. For the yearly totals, DSRMEANO rows for months before, equal to and after the report month should give a current-year total covering only the first two.